When records must be kept for a minimum number of days, the database is shown under its alibi name. Renaming it still reads and stores the custom translation for the plain name, so the rename prompt shows the wrong name and the new name never appears. Renaming should act on the name actually shown.

The EditName action builds its prompt from Txt.Get(this.name). It then finds or creates a CustomTranslations record keyed on this.name and saves the typed text there. When Config.Global.MinimumDaysForDataStorage is nonzero, the database is displayed under alibiName instead. So the user is shown the wrong current name, and the new translation goes to a key that isn't displayed. The fix is to pick the displayed key once, this.name when the setting is 0 and alibiName otherwise, and use it for the prompt, the lookup and any new record. I am not adding a second code path, because both keys go through the same translation mechanism. Where alibiName is picked for display probably needs a look, to confirm it uses the same condition.

The record-level handler also needs an EditName case that calls CreateForMenu().Action(ERecordActions.EditName, 0). That way both entry points share this logic. A test should check both settings, 0 and nonzero. In each case the prompt shows the displayed name, and the custom translation is saved under the key for that name.